The model code carries two public helpers. One looks up the plot colour for a series key. The other fills numbered placeholders in a format string from parameter values. Neither is used by anything in the project any more, so they only add public surface, and they reference helper function objects that have to be kept alive. Retire both so that the remaining placeholder-formatting and title code is all that is left, and make sure the build still passes.

toColorOpt finds the first SeriesPlotInfo that a SeriesKeyMatcher accepts for the given key. It then binds that through PlotColorSelector, giving None either when no plot matches or when the plot has no colour. fmtToS pairs each parameter key with its index through FormatArgsPacker. It then folds ParamFormatter over the result, threading the format string through so that each step replaces one numbered placeholder. Both are public statics. I believe nothing calls them now, but before deleting I still need to search the whole project for toColorOpt and fmtToS, including any F# or reflection-based callers. Their public visibility means an outside assembly could depend on them.

I'm removing the two methods outright rather than marking them obsolete, because keeping dead public API around invites new callers. FormatPlaceholderValue stays as it is; it is internal and probably used by ParamFormatter or other code. The helper classes SeriesKeyMatcher, PlotColorSelector, FormatArgsPacker and ParamFormatter may become unused as well. I'll check whether anything else refers to them. If nothing does, they can go in a follow-up, but I won't assume that here.

I'll also make sure no imports become unused in a way that fails the build under warnings-as-errors. The change needs no new behaviour test. What matters is that the project compiles and the existing tests for placeholder formatting and titles still pass. If any test targeted toColorOpt or fmtToS directly, it has to be deleted along with them.